The window create and delete paths, like the zoom, hardcopy and trace-offset setters, call Core.IO.WriteWithOpc with a trailing null argument. This should use the plain one-argument form so every caller matches the current I/O layer and the driver builds consistently.

Today the create path registers the local Diagrams entry first, then sends "DISP:WIND{n}:STAT ON" through Core.IO.WriteWithOpc(command, null) and calls Core.CheckStatus. The delete path first synchronizes the Window repeated capability, then sends "DISP:WIND{n}:STAT OFF" the same way. The null second argument is probably a default-timeout placeholder. The I/O helper this project now relies on is probably called with just the command string, so the extra argument is noise at best. At worst it is an overload mismatch.

I'll drop the null and keep everything else as it is. The command text stays the same, and so does the order of Create, synchronize, write and CheckStatus. So do the comment's note that a failed write leaves the entry registered. The same edit has to go through the zoom, hardcopy page/color-map and trace-offset callers so no two-argument call remains. A test should confirm the exact SCPI strings still go out for ON and OFF, and that the default OPC timeout still applies.